The bid opening list gives a supplier no way to enter the web opening hall for a package. They have to launch the hall tool some other way and pass the right project and stage details themselves. Each row should offer a way to open the hall for its package, but only when an opening hall address is set under the `openingAddress` app setting. Entry should be refused until the server time reaches the relevant opening time. Only one hall window may run at a time. Without this, remote openings depend on manual steps that are easy to get wrong.

Today a row in CtrlOpenItem knows its pack (packInfo), its opening type (openType) and the operation the user can take through lblOper. It has nothing that leads into the web opening hall. The hall is a separate program, WELRITEC.BatchPacksBidOpeningV5.exe, which I expect under utils\welritec_kbdt beside the application. It needs a URL carrying the login token, the stage id and a stage type code, followed by the tender number, that code, the stage id and ProjectContext.StageType as space-separated arguments. No configuration value tells the client where the hall lives. So the first step is a small reader on Consts, GetOpeningAddress, which reads the `openingAddress` app setting. If the read throws, it logs the error and returns an empty string. An empty string then means the hall is not set up at all.

For the button I am adding a right-docked panel, pnlStartWebBrowser, inside pnlInfo, with a label and icon. It starts hidden, and the constructor shows it only when GetOpeningAddress returns something. I considered putting this into the existing lblOper flow, since that label already changes meaning with operType. I decided against it. The hall is an extra entry point that sits next to the normal decrypt/open actions, not a replacement for them, and folding it into lblOper_Click would make that handler's state machine harder to follow.

The click handler first looks for a running process named WELRITEC.BatchPacksBidOpeningV5. If one exists, it tells the user to close the open hall window and stops, so two halls never compete. Next it maps the row's openType to the stage code the hall expects. Price becomes "02" and All becomes "00", both gated on packInfo.OpeningTime. Business and BusinessAndTech become "01", gated on packInfo.TechnicalOpeningTime. Any other type keeps the default "00" with no time check. The gate compares GlobalTimer._ServerTime, not the local clock, because a supplier's machine time can't be trusted to decide when an opening begins. DateTime.Parse throws on an empty or malformed time. That exception falls into the handler's catch, which only logs it, and the user sees no message in that case.

Only after Process.Start succeeds do I record the row in a new Consts.Instance.OpenItem property. I also expose StartBidOpeningConfirm, which calls lblOper_Click as if the user had clicked. Something outside this control can then drive the row's normal operation for the row that launched the hall. That other code probably lives elsewhere and still needs a look. Because the call reuses the click path, what it does depends on the row's current operType, so a caller has to expect that. If the launch throws, OpenItem stays untouched and the row that launched last remains recorded.

Apart from the designer and Consts, the hall executable has to ship in the utils folder. I also still need to check that the language resources contain the keys "qingxianguanbikaibiaodating" and "weidaokaibiaoshijian", although the Chinese defaults cover the case where they are missing. The argument string depends on the hall's command line being split on spaces. The URL part must not contain spaces, and neither may the token, stage id or tender number, or the positions will shift.

A test should cover these cases. The panel stays hidden when `openingAddress` is empty or missing, and shows when it is set. A click before the relevant opening time shows the "not yet time" message and starts nothing. Each open type produces the expected stage code and argument order. A second click while the hall process runs is refused. OpenItem is set only after a successful launch. Calling StartBidOpeningConfirm behaves exactly like clicking lblOper in the same state.